Encrypting and then decrypting a string that contains non-ASCII characters, such as accented letters or other Unicode text, does not give back the original. Those characters come back as question marks. The round trip should preserve any text exactly, because user data is silently corrupted today.

Right now the encrypt method turns the plain text into bytes with ASCIIEncoding.ASCII.GetBytes. The decrypt method turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII encoding swaps every character above 127 for '?', so the data is already damaged before AES runs, and decryption cannot recover it. I am switching both sides to Encoding.UTF8. UTF-8 can represent every string, and for pure-ASCII input it produces the same bytes as ASCII. That means existing ciphertext made from ASCII-only text still decrypts the same way. Ciphertext made from non-ASCII text was corrupted at creation, and no decoding can restore it.

Both directions have to change together. If only one side uses UTF-8, non-ASCII output still comes back as '?'. The EncryptString extension and any other callers still need a look, to confirm they go through these methods and do not encode the text separately. A test should round-trip a string with accented letters and a multi-byte character and compare the result exactly. It should also check that an ASCII-only input gives the same Base64 as before.